The two-thread Dekker mutual exclusion demo does not reliably keep both threads out of the critical section at once. The shared flags C1, C2 and WhoseTurn are ordinary static ints. An optimised build can cache them in busy-wait loops, so a thread may spin forever. The processor can also let a thread read the other thread's flag before its own "I want in" write is visible. I want the algorithm to give real mutual exclusion, and no hangs, under release builds on multi-core hardware.

Each thread writes 0 to its own flag (C1 or C2), reads the other thread's flag, and spins on WhoseTurn while it is the other thread's turn. Because all three fields are plain statics, the JIT may hoist the reads out of loops such as `while (WhoseTurn == 2) { }`, and those loops can then never see the other thread's update. On the hardware side, even x86 allows a store followed by a load from a different address to be reordered. Thread 1 can then read C2 as 1 before its own C1 = 0 is visible to thread 2, and both threads can enter crit at the same time. Dekker's algorithm depends on exactly that store-then-load ordering.

Marking C1, C2 and WhoseTurn volatile fixes the caching problem, and every read becomes an acquire. Volatile alone is not enough, though: a volatile write followed by a volatile read may still be reordered. So I change the two places per thread that set a flag to 0 (the initial entry and the re-entry after waiting out the other's turn) to use Interlocked.Exchange, which is a full fence. Resetting a flag to 1 means backing off or leaving, so a plain volatile release write is enough there. Passing a volatile field by ref would normally raise a warning, but Interlocked calls are probably exempt; I still need to check the build output.

A test should start both threads and confirm that crit is never entered by both at once, for example with a shared occupancy counter. It should run in Release mode on a multi-core machine for long enough. It should also confirm that neither thread stays stuck in a spin loop.